Both ZipFiles overloads in ClsZip are harder to read than they should be. The collected file list sits in a variable named `ar`, with a trailing comment that only says it generates a file list. The output path is copied into a local `outPath` that does nothing but repeat `outputPathAndFile`. Anyone maintaining the zip code has to work out what these names mean or why the copy exists. Tidy both overloads so the names say what they hold and the useless indirection is gone. Archives must come out exactly as they do today: the same entries, password handling, compression level and Zip64 setting.

Both ZipFiles overloads start the same way. They call GenerateFileList with the input folder and pattern, store the result in an ArrayList called `ar`, and then loop over it. Each file is turned into a ZipEntry named by stripping TrimLength characters from its path. Each overload also assigns `outputPathAndFile` to a local `outPath`, and that local is used exactly once, in `File.Create`, to build the ZipOutputStream. Nothing reassigns `outPath` or reads it again. So the local adds nothing, and `ar` is a name that means nothing.

I'll rename `ar` to `fileList` in both overloads and drop the comment after the call, since the new name and the method name already say what it means. I'll remove `outPath` and pass `outputPathAndFile` straight to `File.Create`. I considered pulling the shared setup of the two overloads into a helper, because they clearly repeat each other. I'm not doing that. The second overload computes TrimLength differently depending on ZipRoot and DocFile, and it also turns Zip64 off, so a shared helper would need extra parameters. That is a behavioural refactor and outside this tidy-up. The other existing comments, such as the ones about the TrimLength logic, the empty-password rule and the Zip64 setting, stay exactly as they are.

Nothing outside these two methods uses either local, so no other code needs updating. The password check, SetLevel(9), the UseZip64.Off line and the entry naming stay the same, so the output should match byte for byte. A test should zip a small folder tree through each overload and check that the entry names, including the leading root-folder segment in the first overload, are unchanged. It should also check that a password-protected archive still needs its password, and that an empty password still produces an unencrypted archive.